In the weapon-sway Update method of efectoArmaAlCaminar, the check on rotarArma compares the flag against a throwaway local that is always true. This is noise that makes a plain boolean test look as if it might mean something else. I want the check to read directly, with the same behaviour.

Every frame, Update declares a local bool set to true and then tests whether the static efectoArmaAlCaminar.rotarArma equals it. That is exactly the same as testing rotarArma itself, as the comment above the local says. The local has no other purpose. A reader has to stop and confirm that `a` is never reassigned before trusting the condition. Testing the flag directly removes that detour. It also removes the comment, which only existed to explain the detour.

Behaviour must stay identical. When the flag is set, altoMovimiento still takes altoMoviendo03 and rotarArma is cleared. Because the flag is a shared static, only the first instance to run that frame still sees it. I am not touching the phase wrap past 10 or its small position jump. Other uses of rotarArma elsewhere probably need a look for the same pattern. A test should confirm that setting rotarArma yields altoMoviendo03 and resets the flag for exactly one instance per frame.